In the match menu built for tests and headless runs, holding a match button does nothing. In the game, a held fight button explains its mode in a mission panel, and a held clan war button explains the clan war event. The match setup only wires the taps, so those press-and-hold panels can't be reached or tested. We want a held default, rounds, AR or clan war button to open the right title-and-description panel with the right localized keys. The menu should then behave like the real scene, and the host output should show the mission and clan war text.

Right now the match menu setup creates each fight button through ButtonAction. That helper makes a UI node with an Image and a Button and adds the tap listener. It returns nothing. So FightButton, RoundsFightButton, ArFightButton and ClanWarFightButton start matches when tapped, but they carry no tooltip behaviour. Holding them opens no panel. That is the gap: the menu only copies the tap wiring of the scene and never the hold wiring.

To fix it I need the GameObject back from ButtonAction, so I'm changing its return type from void to GameObject. Existing callers that ignore the result are unaffected. The shared UIBuilder is also growing a TooltipButton helper that takes an existing GameObject. It adds RebornButton first, because the tooltip button hooks it on wake, and then the tooltip component. It also gets a DescriptionTooltip helper that builds a panel with Title and Description labels. The Hud now routes its own TooltipButton through the shared helper, so I'm reusing it here rather than adding a parallel one. Hud calls the helpers with the UIBuilder prefix. In this class I call them bare, which probably means they come in through a using static or a local wrapper. I still need to check which one.

The fight buttons need a MissionTitleAndDescriptionTooltupButton, with the type name spelled as it is. That component chooses its panel and keys from the match mode. So I build two shared panels, RandomMissionTooltip and RoundsMissionTooltip, and pass them to every mission button with the MISSION_RANDOM and MISSION_ROUNDS title and description keys. Then I call Initialize with the button's mode. TooltipButton gets null as the tooltip because Initialize picks the panel. Collecting all of this in a small Mission helper keeps the three button lines readable.

The AR button uses MatchMode.DEFAULT, so it shows the random mission panel, as the plain fight button does. The clan war button is a plain GeneralTitleAndDescriptionTooltipButton with its own ClanWarTooltip panel, titleKey CLAN_WAR_EVENT and descriptionKey CLAN_WAR_EVENT_INFO. The two mission panels are shared across buttons, so holding one button after another has to refill the same panel instead of stacking copies. I should check that Initialize does not need an instance that is only ready after Awake.

Around this, the Hud's VIP label and the merchant's challenge-token cost get their own panels, so one test can cover them all. It should hold Vip, then WoodenChestCost, then ClanWarFightButton, then RoundsFightButton. Each time it should assert that the host output has the localized title followed by the description: "Clan War" with its war-map text, and "Rounds match" with the several-rounds text. That pins both the panel choice by mode and the key wiring.